The bleeding-records page tests can read the whole grid but have no simple way to check which bleeding records appear and in what order. A test wants to assert that only the session's HO code rows are listed, sorted by code, without matching whole row strings.

The Visit test helper already has Grid(), which returns the header cells first and then each row's cells joined by "|". It also has Donors(), which pulls codes out of the donor rows with a regex. For the bleeded-details grid, a test that checks which records are listed and in what order would have to take Grid(), skip the header and split each row by hand. The new view-bleeded test needs exactly that, so I am adding a small Codes() helper built on Grid(). It skips the header row, splits each row on "|" and takes the first cell, which is the bleeding code.

Building it on Grid() rather than writing another regex keeps the parsing in one place. This works because the code is the first column. An empty grid gives an empty array, since only the header is skipped. If the grid has no header row, the first data row would be lost. That probably doesn't happen, because Grid() always puts the header first. The test should pin the codes to {"1","2"}, with HO2's record excluded and the rows in ascending order.